When income receipts (فیش درآمد) are deleted from this form, the user-history entry reads the receipt number from the grid by a column name whose letter case does not match the column as the grid defines it. Depending on how the grid resolves names, the deletion's audit record can fail to be written or can fail to show the receipt number. Deleting income should always leave a history entry with the receipt number, date and description. A similar name-casing mismatch appears in both deletion branches here and in the sibling forms.

When a deletion happens, each affected row is logged through UsersHistory. The description is built from grid1 by concatenating the row's fish code, date and description columns, which it reads as "fishCode1", "date1" and "description1". There are two such spots: one inside the loop over the rows being deleted, and one in the other branch that uses the same row index r. The date and description names match the grid, but the fish-code column is probably declared as "fishcode1", with a lower-case c. Whether the grid's name lookup forgives case is something I shouldn't rely on. If it doesn't, the lookup fails at that point and the history insert never runs. That would leave a deletion with no audit trace.

The fix is to use the column's declared name exactly, "fishcode1", in both places. I prefer this over renaming the column itself. Renaming would ripple into the designer and into any other code that already uses the lower-case name. I still need to check the designer to confirm the declared name before relying on it. The same correction is needed in the companion income form, where the loop variable is i. Other forms have the same class of mismatch, such as bccPK, sourcePK, checkNo2, hesabNo2 and sarresidDate2, and I'll align those to their declared names too. The message text and the other columns stay as they are.

A test should delete both a single receipt and several selected receipts. In each case it should check that a UsersHistory row is written and that its description contains the correct receipt number, date and description for each deleted row.